RangeCollection accepts a new range that fully encloses an existing one. For example, with 10-20 present, adding 5-25 succeeds, because neither endpoint lies inside 10-20. It should be rejected like any other overlap. Enumerating the collection can also yield empty trailing slots beyond the ranges actually stored.

The overlap check in Add only asks whether the new start or the new end lies within an existing range's Start..End. A range that straddles an existing one on both sides slips through, and the collection ends up holding overlapping ranges. The standard interval test catches every case, including containment: start <= r.End && end >= r.Start. Adjacent ranges such as 10-20 and 21-30 still pass. I also want the comment to say "shares any channel". Tests should cover enclosing, enclosed, partial, identical, and touching-but-disjoint ranges.

GetEnumerator clones the whole ranges array. That array is probably over-allocated beyond rangeCount, so enumeration can return unused slots. I'll copy exactly rangeCount elements into a fresh array. This keeps the snapshot behaviour that protects against modification during enumeration, and it handles the empty case without a separate branch. A test should check that the number of enumerated items equals Count.